Printing has one extra layer today: the Print button handler only forwards to a separate print routine, and the print-job OK path calls that routine too. The button handler should do the printing itself, and the OK path should go through it, so there is one less method.

Right now btnPrint_Click does nothing but call PrintImage. PrintImage holds the real work: it prints the filtered picture at its physical size, pixels over DPI, on the default printer, and reports a missing printer as an error. The handler that reads the PRINTJOB section also calls PrintImage. It resets OK_WAS_PRESSED to "0" through WritePrivateProfileString and, if bOK is set, prints. So the wrapper adds nothing. I will move PrintImage's body into btnPrint_Click and have the OK branch call btnPrint_Click(sender, e). That handler probably has an event signature itself, since sender and e are in scope there.

The one risk is that the OK path passes its own sender and e instead of the button's. That is only harmless if the moved body never reads sender or e, so I need to confirm that across the whole try block. Any other caller of PrintImage elsewhere in the class also needs a look, because the method will no longer exist. A test should check two things. Clicking Print and confirming OK should each produce the same single-page job sized to the picture. With no printer, both paths should still report the error.